When events are posted to the server, they are only handled locally and never kept. A client issuing a GET has no way to retrieve them. Posted events should be queued so that a GET returns every pending event, in arrival order, as one JSON-style array.

Right now the handler pulls the url and target out of messageLocal, resolves the component with rechercheNoeud and shows or records the event. The incoming text is not kept anywhere, so a GET has nothing to return. I will append the raw posted message to the shared field this.message, separating entries with ",\n". Because the POST and GET handlers run on different threads, the append goes under mutex. When the buffer goes from empty to non-empty, I release evenEnAttente once, so a waiting GET wakes a single time per batch rather than once per event. I still need to check that the GET side waits on that semaphore, wraps the buffer in "[\n" and "\n]\n", and empties it. Otherwise the next release would not match the buffer state.

The queuing happens before the idComp and mouse-filter checks, so every posted event reaches the buffer. The test posts a click and then a mouse-over, and asserts that the GET response ends with both bodies joined by ",\n" inside the brackets, in that order.